When a Jungo USB kit is plugged in or unplugged and nothing has subscribed to the attach or detach events, the wrapper throws instead of ignoring the notification. Device attach and detach should be handled quietly whether or not anyone is listening.

Today UserDeviceAttach and UserDeviceDetach invoke the OnKitAttached and OnKitDetached events directly. If an event has no subscribers, its delegate is null, so invoking it raises a NullReferenceException inside the USB callback path. That can probably happen during startup, before consumers hook up, or after they unsubscribe. I'll copy each event into a local EventHandler<JungoEventArgs>, check the local for null, and invoke only the local. An inline null check on the event field would also stop the crash, but a subscriber could detach on another thread between the check and the call, and the callbacks likely come from a driver thread. A local copy closes that window.

The ProxyJungoDevice and JungoEventArgs are now built only when there is a listener, which is harmless. Tests should check that attach and detach with no subscribers do not throw, and that a subscribed handler still receives this as the sender and a proxy for the device.